The login button's behaviour has no test coverage. Clicking it should get a fresh 32-character hex token for the portal before the portal opens in the browser. A regression in this path would go unnoticed, so the suite should cover it under the headless Avalonia platform.

The existing tests in JobTests already use Stub.Start, set AppService.UUID to Stub.Uuid, and assert that AppService.Token matches a 32-hex pattern for other flows. Nothing exercises LoginButton_Click on MainWindow yet. I am adding an AvaloniaFact that blanks AppService.Token first, so a token left over from an earlier test cannot make it pass. It then shows the window, clicks through Stub.Click, and waits with Stub.Until for the token length to reach 32. Only after that does it assert the hex format, and it closes the window at the end.

The headless platform's launcher opens nothing, so I can't check the URL that would be handed to xdg-open. The test therefore pins down only the token that goes into that URL. I'll leave a comment saying the URL itself is checked by running the client under Xvfb. No production code needs to change.